The duplicates screen no longer builds against the current Mesa API. Finding, grouping, ungrouping and replacing-with-merged duplicates all go through calls whose signatures have moved on. The bare `MesaApi` enum reference is no longer resolved unambiguously. The item list built from the selected grid rows also drops each row's name, even though the name is read just before. The screen should compile again and behave as before: same actions, same import ID versus empty ID rules, same result set hand-off. Selected items should also carry their real names, so later steps such as merging see them.

Today this file calls `_mesaApiUi.DuplicatesAction` and `DuplicatesFind` with `ref` arguments for the affected-row count, the new item and the result set ID. It names the action enum as `MesaApi.DuplicatesActionID`. The API now declares those parameters as `out`, so every call site has to switch. The enum reference probably has to be written as `Mesa.MesaApi.DuplicatesActionID`, because the code around it also brings in a `MesaApi` namespace, which makes the short name ambiguous. Fully qualifying the type is less intrusive than adding an alias or dropping a using, since other types in the file probably still need that namespace.

When the item list is built from the grid rows, the loop parses `itemName` from the "name" column and then passes `string.Empty` to `items.Add`. That throws the name away. The `Add` overload now takes a fourth value as well. I'll pass `itemName` plus 0 for the new argument. My reading is that 0 is the neutral default, but I should confirm what that parameter means before settling on it.

Switching to `out` has a few side effects. The local initialisers for `affectedRows` and `newItem` become redundant, but they are harmless and I'll leave them. The bigger one is `_resultsetID`. It is passed directly as `out` into `DuplicatesFind` on the worker thread, so the callee must assign it even on the error path. A failed find could therefore overwrite a previously valid result set ID, which the old `ref` allowed the callee to keep. `OnDuplicateCheckingCompleted` copies the field into settings and the grid. I need to check that it only does so on success, or that the error path throws before that copy. The same assignment rule applies to the `dummy` and `newItem` outputs, which stay unused.

A test should pin down four things. Ungroup still passes `_importID` and grouping still passes `Guid.Empty`, with the right action IDs. Replace-with-merged passes the merged item ID and is followed by a hard refresh. The result set ID from a successful find reaches the grid. Each selected item in the built list carries its row's name rather than an empty string.